The room chat window misbehaves when the room's user list changes quickly. If a second user list arrives while the first is still loading avatars, the two lists get mixed, and the user panel shows duplicates or a blend of old and new members. Each refresh also keeps adding another copy of every avatar. The message sound is skipped whenever someone merely mentions my username, not only when I sent the message. Closing the window can leave it listening for room deletion and guest joins. The room should show only the newest member list, one avatar per user, and the right sounds.

The user-list handler marshals onto the UI thread with an async lambda. It clears RoomUserList and lvUserList, then for each user it adds the list item, adds the user and awaits GetUserProfilePic. Each await hands control back to the message loop, so a second OnRoomUserListReceived can start, clear everything and begin filling. When the first handler resumes, it keeps appending its own users on top. Meanwhile _gatewayService_OnServerMessageReceived runs off the UI thread and calls FirstOrDefault on RoomUserList while the UI thread may be changing it. Enumerating a List<T> during a change can throw or return wrong results.

I want only the newest list to win, without cancellation tokens or blocking the UI. A plain int counter, RoomUserListVersion, is enough because it is only touched on the UI thread. Each handler bumps it and keeps its value, then checks before each user whether it is still current and returns if not. A stale handler can still finish the avatar it was awaiting. That is harmless because avatars are keyed by user id. I considered copying the list into a fresh object and swapping the reference, but the lookup and the room-deleted path both use the same readonly field. Locking on RoomUserList at every read and write is the smallest change. The lookup in the message handler, the Clear and Add in the list handler and the Clear in the room-deleted path all take that lock.

ilProfileImages.Images.Add(user.Id, img) runs on every refresh and adds another entry under a key that already exists, so the image list keeps growing. Calling RemoveByKey first keeps one picture per user. The sound check uses Message.Contains(CurrentUser.Username). That suppresses the sound for any message that mentions me, or whose text happens to contain my name. The sender is already worked out as the text before the first ':', so comparing that exact prefix with the current username fixes it. A message with no ':' yields the whole text as the sender, which will not match, so the sound plays. The other message window has the same Contains check and gets the same fix.

The closing handler unsubscribes OnRoomMessageReceived and OnRoomUserListReceived but not OnRoomDeleted or OnGuestUserJoin. Those two then keep firing into a closed form, so I remove them as well. In the main window I also make ApplyContacts awaitable. I stop disposing streams that image lists may still draw from. I move the profile-picture upload back onto the UI thread, which owns the picture box.

A test should deliver two user lists back to back, with the first one's avatar fetch delayed. It should check that the panel and RoomUserList end up holding exactly the second list, with one image per user id. It should also check that a message from someone else that names me still plays the sound, and that my own message does not. Finally, after closing, a room-deleted or guest-join event should no longer reach the form.